In the update coroutine of AppUpdateAndDownloader, a local list of files being updated is named with a leading underscore. That prefix normally marks a class field, so readers may take this method-local list for shared state on the component. The local should be named like other locals so the code is easier to read. Behaviour must stay exactly the same.

Inside the update routine, after reversing `files`, the code builds a local `List<string>` named `_updateFiles`. For each entry that passes the `IsInsideFolder` check against `dataPath`, it adds the full local path. Once the download completes, it walks that list, and wherever a `f + "_"` temp file exists it handles the replacement of `f`. Then it clears the list and sets it to null before writing `localConfig`. The underscore prefix suggests a member field, which it isn't. That makes it harder to tell at a glance that the list lives only for this coroutine run.

I'll rename it to `updateFiles` at every use: the declaration, the `Add` in the filter loop, the loop bound and indexer in the finalize step, and the `Clear` and null assignment. Because it's a local, nothing outside this method can refer to it. I should still probably check that no field or other local in this method is already called `updateFiles`, since that would cause shadowing or a compile error. Logic doesn't change. The only thing to confirm is that the project compiles and an update run still swaps the `_`-suffixed files into place.